At the end of a game (the black ball is pocketed), the end-of-game wait routine is started again on every GUI pass. Coroutines pile up the whole time the message shows. It should start exactly once. Separately, releasing the mouse after charging a shot is sometimes ignored, for example when the pointer has left the Shoot button. A release that follows a charge should always fire the shot.

In `OnGUI`, once `fin` is set, the branch that shows "Fin de la partie !" calls `StartCoroutine(Wait5SecForBouleBlanche())` unconditionally. `OnGUI` runs several times per frame, so every pass adds another coroutine. Those coroutines probably all act when their wait ends and keep the engine busy well after the game is over. I will add a `finLancee` field, start the coroutine only while it is false, and set it true afterwards. I keep `fin` unchanged because it still drives the label. `tourJoueurIA` has the same block and needs the same guard. The tests should wait past the end-of-game delay and assert that the engine reports zero running coroutines. That needs a small reflection helper in the test harness.

The Shoot button is a `GUI.RepeatButton`, which only reports true while the press is registered on the button. The release that should fire the charged shot can therefore fall outside it. This most likely happens when the pointer drifts off the button, and the shot is lost. I will also enter the branch when `button2ui` is already set and `Input.GetMouseButtonUp(0)` is true, so a charge that has begun always ends in a shot. I apply the same change to `tourJoueurIA`.